When the VERO connection is stopped or disconnected while the worker is still waiting for the transmitter's acknowledgement, the status shows the "aucune réponse de l’émetteur" error as if the device had failed. Stopping on purpose should end the worker quietly, without a false error.

Today the worker loops while waiting for an acknowledgement and leaves with `accepted` still false if nothing arrives. Right after the loop it throws an IOException with the "no response" message and the status reports it. The loop exits early when `_stop` is cancelled too, and `accepted` is still false then, so a deliberate stop during the wait is reported as a missing acknowledgement. I want to tell the two exits apart at the point where they meet. Calling `_stop.Token.ThrowIfCancellationRequested()` before the `accepted` check does that. Stop raises an OperationCanceledException, which the worker probably already treats as a quiet shutdown. A real timeout still reaches the IOException. I prefer this to adding a separate flag inside the loop because the token already carries the state. I also update the comment so it describes both ways the worker ends.

There is one edge case. If the acknowledgement arrives and the stop lands at almost the same moment, `accepted` is true, but the cancellation check runs first and wins, so the worker stops without reporting a connection. That is acceptable during shutdown. I still need to confirm that the surrounding catch handles OperationCanceledException without invoking StatusChanged with an error. A test should stop the connection during the acknowledgement wait and assert that no "aucune réponse" status appears. It should also cover a plain timeout and assert that the error still does.